The attendance card event result screen no longer builds now that design-table lookups take query expressions. Its two daily-present reward lookups pass block-bodied lambdas that the compiler rejects. The screen must build again and still show the reward for the player's current check-in streak, one lookup for card type 2 and one for card type 1, with no change in behaviour.

Both reward methods call DBC_Daily_Present.First with a statement lambda: braces and a return matching Daily_Count against checkInKeep and CardType against 2 or 1. The generated table classes now appear to expose First as taking Expression<Func<T, bool>>, the same as DBC_Type_Pet, so the predicate can be turned into SQL against the read-only SQLite connection. C# cannot turn a lambda with a statement body into an expression tree. So these calls probably fail to compile even though the condition itself is fine. The smallest fix is to write the same condition as an expression-bodied lambda. I don't want to add a Func overload or pull every row and filter in memory. Either would go around the query translation the loader is built on.

The meaning does not change. checkInKeep is a captured local, which the query provider should probably evaluate as a constant. A streak count with no matching row still gives back null through FirstOrDefault, and the existing null check handles that. Other callers that pass block-bodied lambdas to First, Select or RawCount still need a look. A test should check that each card type returns the row for a known count, and that an unknown count returns null rather than throwing.